Calling Inlezen before a form has been created through Formulier currently crashes with a null reference, because building the query reads the currency from the form. Reading the data without a form should work. In that case no currency filter should be applied, so the import runs over all currencies instead of failing.

Inlezen builds a SQL query whose text includes an optional "AND GRB.VAL = @valuta" clause. The clause is added when formulier.Valuta is non-empty. Later the same property is read again to decide whether to add the @valuta parameter. Both places dereference formulier directly, and the comment above them requires that the form already exist. When formulier is null, the first access throws. I could guard each access separately. Instead I read the currency once into a local, using null when there is no form, and drive both the clause and the parameter from that local. That keeps the two checks in agreement, so the clause can never be emitted without its parameter.

An empty Valuta on a form that does exist still means "no filter", as it does now. The comment needs updating to describe the new contract. A test should call Inlezen with no form and check that the query has no currency clause and no @valuta parameter. A second test with a form whose Valuta is set should check that the parameter carries that value. Other uses of formulier later in Inlezen may still assume a form and probably need a look.